In the internal System Assemblies Generator action, the dialog that reports the results of processing a folder is held in a variable named `txtNotSavedMessage`. The name is a leftover and is misleading. The dialog is not a "not saved" warning. It summarizes new, already added and non-.NET assemblies and asks the user what to store to a file. Anyone reading or changing this code can misjudge what the dialog is for. Rename the variable so it describes what the dialog does. Keep behaviour, text and layout exactly the same.

Right now the method builds a `TaskDialog` titled "System Assemblies Generator" with the header "Store result to a file". Its content reports the processed folder and three counts. It adds a command link for each non-empty list (`newAssemblies`, `moduleInList`, `noneNetAssemblies`), with cumulative link text built through `AddSaveInfo`. It adds a Cancel button, shows the dialog, and switches on `Result.ButtonData?.Value` to decide what goes to `SaveToFile`. All of this goes through a local named `txtNotSavedMessage`. That name suggests a plain message about something not being saved, which is not what this dialog is.

The fix is a rename to `storeResultDialog`. The new name follows the header text and says that the object is a dialog, not a message string. I could also pull the dialog construction into a helper or restructure the three near-identical `if` blocks. That would widen a pure naming change into a refactor and risk changing the cumulative `whatToSave` behaviour, so I am leaving the structure alone.

The name is a local, so every use is inside this method: the creation, the `Content` assignment, the three `CommandLinks.Add` calls, the Cancel button, `Show()`, and the `switch` on the result. All of them have to change. I want to check that nothing else in the method already declares `storeResultDialog`, which would cause a clash. The chained `.Add(...)` lines are aligned under `CommandLinks`, and the continuation of the `CustomCommand3` argument is aligned under the constructor. Because the new name is one character shorter, I will shift that alignment left by one column so the formatting stays consistent. The comment above the switch about cumulative lists is still accurate and stays.

This is behaviour-preserving, so no new test is strictly needed. If there is coverage for the action, it should still confirm a few things. Only non-empty lists produce command links. The link texts accumulate in order. Each custom command passes the matching lists to `SaveToFile`. Cancel saves nothing.